When a document is imported from one case into another, it loses its signing (ECP) mark and its six КР marks: approval document, underlying document, agreement document, commission conclusions, geodesic plotting scheme and disposition scheme. The copy arrives with all of them cleared, even when the source document had them set. Imported documents should keep these marks exactly as the source had them. Otherwise the user has to set them again by hand in the target case.

The import routine builds a stored-procedure call from the source document's fields. It passes the plan, soglasovanie and declaration flags as @NINMPLAN, @NINTEMP1 and @NINTEMP2, along with the order and the existing record id. It passes nothing for the ECP/КР bitfield, so the row is saved without those flags. The comment I am adding says Add and Alter pack the ECP flag and the six КР flags together. Import should build the same integer the same way instead of working out its own encoding. Each flag goes through ALLBaseInfoItem.SetFlag: bUseECP at bit 0, then krApprovalDocument through krSchemeDisposition at bits 1 to 6. The result goes into an @NECP int parameter. I still need to check that the import procedure actually accepts @NECP. If it doesn't, the procedure has to change too, because an unknown parameter would make the call fail.

A test should build a document with signing and approval-document both set, delete it from its source case, and import it into a new case. Reading the target's single document back, doECP and doKrApprovalDocument should both be true. Setting two flags at different bit positions checks more than a nonzero value, but not the packing order, since swapping the two bits would still leave both set. No screen calls Import, so the test is the only thing that exercises this path.